Tapping a zoomed card detail is meant to advance its zoom transition by one step per tap. Right now each tap keeps advancing it on every later frame, so the transition jumps to its end after a tap or two. One tap should produce exactly one step, no matter how many frames go by.

In UITransformTransition, the onClick handler on m_cardObj adds an anonymous lambda to m_proc.Func. That lambda raises moveRange by 0.1f and clamps it at 1.0f. Nothing ever removes it, so presumably it runs every frame from then on. Each extra tap stacks another copy. The intended behaviour is one 0.1f increment per tap, but the range keeps growing until it hits 1.0f. I'm keeping the per-frame hook, because that is how the step gets applied, and making the step remove itself. I'll put the step in a local Action variable, declared as null first so the lambda can refer to itself, and have its first statement unsubscribe it from m_proc.Func. Rapid taps then still queue one step each, and the clamp stays as it is.

The test builds a card the way UIDialogCardDetailZoom probably sets it up: a GameObject with a Frame child and a UITexture Picture as the second child. It adds UITransformTransition and calls OnInit. It then fires onClick once and runs EngineLoop.RunFrame five times. It asserts that MoveRange equals 0.1f and that no exception was raised.